The objects node library no longer lines up with the objects extension it builds on. The extension now spells its interaction kinds in full, naming the member category and whether it is static, so the registration code that maps each interaction kind to a node creator refers to names that no longer exist. The library also does not declare itself to the host: it names neither its node-lib initializer nor the resource class for node captions and descriptions. The library should compile again, register every instance and static interaction with the same creator as before, and be discovered properly when loaded.

Today `InitializeNodeLib` registers one creator for each interaction kind with `ObjectNodeRegistry.RegisterCreator`. The instance kinds are `Construct`, `Read`, `Write`, `Call`, `Get`, `Set` and `Event`. Static reads, writes, calls, gets, sets and events go to their own node types (`NStaticRead` and the rest) because those nodes have no instance port and check that the member is static. `TypeOperations.Cast` maps to `NCast`. The mapping itself is correct. The trouble is that the `Interactions` names it uses are the old short ones. The extension project is being renamed toward fuller, consistent names; I can see the same move in `CodeLanguage.VBNET` becoming `VBNet`. So this file needs to follow.

The new names state the member category outright: `Constructor`, `FieldRead`, `FieldWrite`, `MethodCall`, `PropertyGet`, `PropertySet`, with `Static` moved to the front for the static variants (`StaticFieldRead` through `StaticEvent`). `Event` keeps its name. I am only renaming. Every kind must still pair with the same creator as before, so `NRead` stays on field reads, `NGet` on property gets, and each static kind stays on its `NStatic*` node. The comments that explain the one-to-one mapping and the separate static nodes still hold, so I leave them alone. `TypeOperations.Cast` is untouched.

The second gap is discovery. The file has no assembly-level declaration, so nothing tells the host which resource class holds this library's localized node info, or which method to call to initialize it. I am adding two assembly attributes. `NodeInfoResourceClass` points at `SoltaNor.Lib.Objects.Properties.Resources`. `NodeLibDescriptor` points at `NodeLibDescriptor` together with the method name `"InitializeNodeLib"`. The method name is passed as a string, so it has to match the real method exactly, because a rename would not be caught by the compiler. The attributes must also sit before the namespace declaration and use fully qualified names, since the `using` directives are inside the namespace. Those directives would not cover anything written before the namespace.

Other files still need a look. Anything else that uses the old `Interactions` names, whether node classes, selectors or the places that build interaction values when a member is dropped, has to be updated along with this one. The `Properties.Resources` class in this library probably has to exist and hold the node info strings the attribute refers to. The new generated resources class I can see belongs to the extension namespace, not this one, so I have to check this library's own.

A test should load the library through the host's discovery path. It should confirm that the initializer runs, and that for each interaction kind, instance and static, the registry returns the expected node type. In particular it should check that static kinds never resolve to the instance nodes, and that the cast operation still produces `NCast`.